The crafting list's "missing" shortfall goes stale. When a recipe is still uncraftable and I pick up some of a lacking ingredient, it keeps showing the old count, for example ×20 after I have added wood. It should update as the inventory changes, without a reopen or other refresh.

The view rebuilds only when its cache key differs from _key. Today that key folds in layout mode, grouping, favourites, the selected index, and each recipe's name, craftable flag and quality. Picking up some but not all of a missing ingredient changes none of those. The recipe stays uncraftable, the key matches, the frame returns early, and the "Missing" line keeps the old shortfall. I don't want to drop the cache, because the quarter-second timer relies on an equal key being cheap.

My plan is to append Missing(e) to each entry's key part, but only when e.Can is false. Craftable recipes show no shortfall, so they add nothing and skip the work. The other view builds a similar key with a StringBuilder and needs the same addition. The test should have the player carry enough wood that the recipe is still short, add 5 wood, advance a frame, and check that the text goes from ×20 to ×15.